Posting a form with a very long field value fails under Mono, because the form encoding throws once a value passes roughly 32000 characters. Long error reports, such as ones carrying full stack traces, never get sent. Form posts need to succeed whatever the length of the values.

Right now POST<T> wraps the dictionary in a FormUrlEncodedContent and passes the request to send<T>. Under Mono, the escaping that FormUrlEncodedContent does throws for values longer than about 32000 characters. That probably comes from a length limit in the escaping routine it uses, and the result is that an error report with a long stack trace cannot be posted. I can't make the runtime behave differently, so I'll do the encoding myself. I'll run each key and each value through WebUtility.UrlEncode, join the pairs with "&", and send the body as StringContent in UTF-8 with the content type application/x-www-form-urlencoded. That keeps the same media type the server sees now. I'll put a short comment on it so nobody switches it back to FormUrlEncodedContent.

One difference to check is that WebUtility.UrlEncode writes spaces as "+" and may differ from the current escaping in how it cases hex digits or which characters it leaves alone. Standard form decoders should accept either form. StringContent probably also adds "; charset=utf-8" to the content type, which servers generally tolerate. A test should post a value well over 32000 characters and confirm that it arrives intact. It should also round-trip values containing spaces, "&", "=", and non-ASCII characters.